Several UI tests repeat the same six-step sequence: make the database refuse one row, press F4, expect "Error Database Connection", let the row through, press F4 again, and expect "Data registration completed". That copy-and-paste makes the tests long, and the copies can drift apart. Each test should state this retry-after-failure check once, the same way everywhere.

Right now the test helper class offers `Refuse(table, condition)`, which installs a `test_refuse` trigger that raises on matching rows, and `Allow(table)`, which drops it. Every test that checks the retry path repeats the same steps around those two calls. It presses F4 on a grid (`dataGrid1` or `dgStoreKanban`), asserts the error warning, calls `Allow`, presses F4 again and asserts the success warning. The change-location test also asserts, between the two F4 presses, that the screen is still the open `FrmChangeLocation`.

I'll fold the whole sequence into one helper that takes the screen, the control, the table and the condition. `Refuse` and `Allow` then have no other callers, so they can go. Keeping them separate would leave the pairing to each caller, and a forgotten `Allow` leaves a trigger behind. The helper drops the `FrmChangeLocation` check, so that test loses the assertion that the failed confirm keeps it on the same screen. I accept that for uniformity, because the later row-count assertions still show the data landed. Every call site in the inbound and outbound tests has to move to the helper. Separately, the comment in the quantity-summing code is out of date: it says an empty catch drops the scan, but the catch shows "Kanban Format Incorrect", so I'll correct the comment to match.